The shared-ancestor matching loop in CommonAncestorFinder uses one-letter locals, `m` for the match entry's birthplace key and `a` for the chosen profile ancestor. Readers of the place check and of the SharedAncestor construction have to trace back to learn what each holds. I want these renamed to descriptive names so the matching logic reads clearly. Behaviour must stay exactly the same: the same candidates are chosen, deduplicated and reported.

For each match entry, the loop computes `m = PlaceKey(entry.BirthPlace)`. It then scans profile candidates and skips any whose year delta exceeds birthYearTolerance or whose place key fails PlacesCompatible against `m`. It keeps the strictly smallest delta. If a best candidate exists, it binds `a = best.Value`, dedups on `a.Seq` through seenSeqs, and builds a SharedAncestor from `a`, `a.Seq` and GenerationOf(a.Seq). The comments explain the tolerance and tie-break rules well, but the bare `m` and `a` force a reader to look back up the method. That matters most in the long continue condition and in the constructor call. I'll rename `m` to matchPlace, which pairs naturally with the candidate's place key, and `a` to ancestor, which matches the Canonical role it fills.

This is a pure rename inside one method. The conditions stay the same: the inclusive `delta > birthYearTolerance` check, the strict `delta < bestDelta` tie-break, and the first-wins dedup keyed on the profile seq. The argument order to PlacesCompatible doesn't change either. I should check that neither new name shadows another local or field in the method. I'll make no other edits here, though I'll still look over the rest of the file for similar short names. Existing tests should pass unchanged. If coverage is thin, a test should pin down the tie-break on equal deltas, the tolerance boundary, missing-place compatibility and the dedup behaviour, so a later refactor can't drift.